A PV system put on standard values produces no electricity when a building is calculated under GEG24, because the standard tables behind the PV calculation are empty. A roof-mounted PV system should yield electricity. Without it, the building's balance misses its own generation. Solar collectors on standard values have the same gap, and their heat should count as renewable heat.

Today the standard database fills parts 2, 5, 6 and 10. It leaves the Part 9 PV tables empty: the peak power coefficient K_pk per PV type and age class, and the performance factor f_perf per technology and ventilation. The PV calculation reads these, so a system given only fP_pk_design, an orientation and an incline comes out with zero yield. I want a FillP9 next to the other fill routines, called from the same builder. It should fill m_Part9_K_pk_age and also m_Part9_K_pk, which probably serves the older getters and takes the first age class. A guard in the calculator that skips empty tables would only hide the missing data.

The exact table values are not at hand. I use usual module efficiencies for K_pk and the EN 15316-4-6 performance factors, and I say so in the comments. K_pk only turns peak power into module area and back, so small errors in it matter less. The solar collector tables in Part 5 get the same treatment. The test should build a small house and add a 5 kWp PV system facing south at 30°. It should check that CalculateForGEG24 returns a result and that Q_f_prod_PV is positive. It should not pin exact values, since they are provisional.